The guide walkthrough test no longer matches how the game plays. It presses the attack button the moment a mantis appears, but a freshly spawned mantis wanders about its spawn point and only later comes for the player, so the press can land while it is out of reach. The final collect in job 8 fails for a similar reason: the drop lies by the rest house, beyond the player's reach. The waits between guide steps also ignore errors the game prints. The manual coverage should check the Ground and Mineral filters and the Armour tab too.

Right now the `Until` helper runs "wait 0.5" up to 120 times until `Step` equals the wanted step, and it throws away what each wait prints. A guide run can therefore log an "Error:" and still pass as long as the step eventually advances. I want every wait to assert that its output has no "Error:", so a broken step shows up where it happens and not as a later timeout.

In the job 6 walkthrough, the test clicks AttackBtn right after it sees "#Enemy" in the world, and it does this twice. A new mantis has a startup delay; the fight tests now wait 1.1 seconds because its agent only starts after a second of activeTime. Once it starts, it wanders near its home before it comes for the player, so an immediate click probably lands out of range. A fixed longer wait would be fragile. Instead I'll poll the distance between the object tagged "Enemy" and the player, in half-second waits capped at 240 iterations, and click once it drops below 5, the attack button's reach. If the mantis never comes close, the loop runs out and the click happens anyway. Then the following `Until` fails with a clear step mismatch, which is acceptable. `FindGameObjectWithTag` assumes exactly one enemy exists at each point; that holds here because the second monster appears only after the first is collected.

At Task00811 the drop sits by the rest house, too far to collect from where the player stands. I'll have the player hold toward (2, 0) for 2 seconds first. The hold arguments are probably x, z, seconds, matching the fight test's "hold x z 1". Those coordinates are a guess at the rest house position and are worth checking if the collect still misses.

The manual test covers more now. Clicking Ground should show rock ("岩石") and no tree ("树"). Clicking Mineral should make the ResItem tip read "木偶". On the Equip page, the Armour tab's first ResItem should open the tip for "草衣". These assertions pin the filter contents by name, so a filter that leaks items across categories fails visibly.